When a SQL query contains a semicolon inside a single-quoted string literal, the plugin cuts that literal apart and runs broken statements. Statements should be split only on semicolons outside quotes, so values containing ';' run correctly.

Right now the query text is broken into statements with query.Split on ';'. That naive split cannot tell a statement terminator from a semicolon sitting inside a literal such as 'a;b'. The literal is divided across two fragments, and each fragment is malformed. I want a small scanner instead. It walks the characters and flips an inQuote flag on every single quote. It cuts on ';' only when outside quotes, and it always appends the remaining tail. That tail keeps the same array shape Split produced, including an empty trailing element after a final semicolon. The downstream code probably already copes with that.

The toggle also handles doubled quotes ('') correctly, since two flips cancel. I'm deliberately leaving aside double-quoted identifiers, comments and dollar quoting. A regex split would be harder to read, and a full parser is overkill here. This needs a List<string>, so System.Collections.Generic must be imported if it isn't already. Tests should pin down several cases: a literal containing ';', escaped '' inside a literal, plain multi-statement input, and a trailing semicolon.